The gradient code for the bar control's highlight band keeps the band's width in a local variable whose name says something else. It is called "midpoint" in one copy and "contrast" in the other. The name misleads anyone reading or tuning the Angle/Contrast math. The variable should be named for what it holds in both places, so the two copies read the same. Rendering must not change.

The local value is computed as (1 − m_fltContrast) × 0.05, and the comment above it already says it is the width of the bright band as a fraction of the bar. It is then used twice. First it offsets Positions[1], as half the width plus (1 − width) × m_fltAngle. Then it is added to Positions[1] to get Positions[2]. In this file the variable is fltMidpoint, but it is a width, not a midpoint. In the sibling control it is called contrast, which is easy to mix up with m_fltContrast. I'll rename it to fltBandWidth in both files, so the Hungarian prefix matches the rest of the code and the two copies stay in step. I'll also change the comment example from "midpoint 0.025" to "band width 0.025".

I'm only renaming, not pulling the shared gradient math into a helper. That would be a larger change and could be done separately. The arithmetic stays exactly the same, so the edge cases don't move: Contrast 1 still gives a zero-width band with Positions[2] equal to Positions[1]. A test, if one exists, should check that the blend positions are unchanged, for example 0.5 and 0.525 at Angle 0.5 and Contrast 0.5.